The message window's list is as long as the messages already held, not as long as the mailbox the server reports. Scrolling therefore never reaches later letters, such as a friend's 11th. The list should span the whole mailbox so that dragging it brings up the later pages.

GetMessageCountInfoByType currently returns id as the number of messages held for the type, or -1 until the first page arrives, and count as m_ServerCount. The window apparently sizes its list from id, once. That makes the list only as long as the first page. With a page of ten, a mailbox of eleven letters never gives a row for the 11th. The rows are meant to show pages requested ahead of the scroll, so the list needs the server's total. I am swapping the two values: id becomes m_ServerCount while m_bReceived is set, and -1 before that. count becomes m_Messages.Count.

I keep the -1 sentinel so "nothing received" still reads the same. I change this function rather than the callers because its meaning is the mismatch. The callers probably still need a check that nothing depends on the old order. The doc comment must match the new meaning. A test should send eleven letters, drag the list up, and find "more 10" in item10's txtDesc.